Several places in the entity's conflict-detection code cast a table buffer up to `Microsoft.Dynamics.Ax.Xpp.Common` before testing it with `TrueFalseHelper.TrueFalse`. The buffers are already table types, so the casts add noise without changing meaning, and they make the checks harder to read and compare. The same kind of redundant upcast appears in other files in the project. I want these casts gone so the existence checks read plainly. The behaviour must stay exactly the same: a missing stored record is still detected, and the empty-Name handling that follows still runs as before.

Each of the four data-source branches does the same thing. The category hierarchy branch and the three `EcoResProductRelationType` branches (DS3, DS4, DS5) first check `isAnyFieldSet_*` on the buffer. They then fetch the stored record via `tableFromBuffer<T>(detectConflictForDataSource(_entityCtx, dsCtx))` into `existingData`. Finally they test `!TrueFalseHelper.TrueFalse((Common)existingData)`. When that test says the record is missing, the branch takes `bufferOf<T>(dsCtx)` and inspects `buffer.Name`. A comment there says a missing record is accepted when the requested Name is empty. The explicit `(Microsoft.Dynamics.Ax.Xpp.Common)` cast does nothing useful. `existingData` is already typed as `EcoResCategoryHierarchy` or `EcoResProductRelationType`, and both probably derive from `Common`, so the compiler applies the same widening conversion implicitly.

I will drop only the cast and keep the call and its negation as they are. The tempting alternative is to fold the four near-identical branches into one helper, since the shape repeats. That would change structure, not just readability, and the branches differ in their data-source index and in the per-branch `isAnyFieldSet` method. So I keep this to the narrow cleanup. The other files get the same treatment: casts to `Common` in `initializeDataSource` calls, `makeRecord`, and the debugger field views, and casts to `exprNode` in the `Where`/`newBinNode` query construction. They should be handled consistently, and I still need to check the files not yet updated for the same pattern.

The one real risk is overload resolution. If `TrueFalseHelper.TrueFalse` has an overload more specific than `Common`, or one taking `object`, the cast could have been choosing which overload runs. I need to look at its overload set before relying on this. If only a `Common`-accepting overload applies, the implicit conversion picks the same method. A null `existingData` behaves the same with or without an upcast, because a reference cast of null stays null. The same overload question applies to `newBinNode` and `Where` taking `exprNode` in the other files.

A test should pin down that each of the four branches still treats an empty result from `detectConflictForDataSource` as "record missing". It should also confirm the existing `buffer.Name` handling is unchanged, both when Name is empty and when it is set. It should check that a present stored record still skips that path. Compiling the whole set cleanly is the main guard that no overload has shifted.